Several identifiers in the map view are misspelled. The dispose flag is named `idDispose` and the access-mode helper is named `GatMapAccessModel`. These typos make the code harder to read and search. They should be corrected without any change in behaviour.

In this view, `Dispose(bool idDispose = false)` calls `mapControl.Dispose()` when the flag is true and `mapControl.Reset()` otherwise. The flag name is clearly a typo for `isDispose`. The private helper `GatMapAccessModel(int mapModel)` switches on the map model to produce an `AccessMode`. A property getter calls it with `StaticContext.ApplicationContext.MapSettingInfo.MapModel`, and "Gat" is a slip for "Get". I am renaming both in place. I am not restructuring the dispose logic, because the goal is readability, not behaviour.

The parameter is optional and positional. Callers probably pass it positionally, but any caller that uses the named argument `idDispose:` would stop compiling, so I still need to grep for that. The helper is private, so only the getter needs updating. This belongs to a wider naming cleanup, which also renames vague locals and a `FirtLast` property elsewhere.

No new test is needed beyond a successful build. The existing checks should still confirm that true disposes, false resets, and the access-mode mapping is unchanged.